Several of the game's UI tests only check manager state, or stop as soon as a window opens. Nothing then confirms what a player actually sees. The equipment-strengthening red point is asserted through the red point manager but never on screen. The find-the-difference test ends when the game window appears. The equipment treasure draw never checks its tab red point or what happens when draw props run short. I want these tests to drive the real screens and assert the visible results, so that regressions in bindings and flows are caught.

The red point test calls C2URedPoint.0 and then waits for `RedPointManager.HaveRedPoint(RedPointType.EquipStrengthen)` to become true. It also checks that `GetEquipdatabyindex(1).maxLevel` is 10. That proves the data arrived. It does not prove that any red point object on screen reads that data and turns on. The find-the-difference test waits for `rightCount == 2` in the manager, taps btnStart and is satisfied once FindDifferentWindow exists. The equipment treasure test opens the window and draws, but never looks at the red point of its tab.

What I want to pin down is the visible outcome. For red points that means a shared helper, `lit(path)`. It waits until the object at the path exists and has a child, which I take to mean the red point has started and made its sprite. It then lets two frames pass so the red point can read its bindings, and returns `activeInHierarchy`. Checking `activeInHierarchy` straight after `find` would probably race the red point's own start, and a hidden red point and one not yet set up would look the same. The wait on the child count and the extra frames are there to rule that out.

With the helper in place, the strengthening test opens the function menu through mainPanel/btnMenu and asserts that ExpEquip/ExpEquip is lit. It then clicks ExpEquip. The comment records the premise: the weapon is at strengthening level 1 of 10 for 100 copper. The treasure test gains one assertion. The draw is free at that point, with freeTm at 0, so the TabEquipTreasure red point should show. I make that check before the draw, because after the draw the free state probably changes.

The treasure window gets a new test for the shortfall path. There is no draw prop in the bag, so tapping the ten-draw label (231012) should open QuickBuyWindow. The window should show 1000 and a PackImage for item 3340040010002. The comment says store 4 sells it for 100 diamonds each. Ten of them cost more than the 500 diamonds held, so tapping BtnBuy should open ChargePromptWindow. Nothing should be bought. I count the "call C2UMall.1" entries under the log lock before the tap, wait ten frames after the prompt appears, and check the count is unchanged. A late request would slip past a check made right when the prompt opens.

The find-the-difference test gets a new name that matches its behaviour. After start, the window should show 300 as the award so far. After the countdown (timeWait of 10 s), a topic from the config builds its picture with a cut to find. I search the window's child transforms for one whose name starts with "zc" and ends with "_1". I tap it, then wait for the count of "call C2UFindDiff.1" to rise above what it was before the tap. I then expect text 277019, the wait for the next question, and 400 as the updated award. I drop the `rightCount` wait. The later assertions cover the round from the player's side, and that field's value is not what this test is about.

Nothing outside the tests changes. The `lit` helper lives beside the tests and uses the existing `GameFixture.until`, `GameFixture.frames` and `Player.Program.find`. All log reads happen under `lock (game.log)` to match how the log is written. The fake server data still needs a look: it must really supply freeTm 0, an empty bag, 500 diamonds and the store 4 row.